The HCM 7th Edition signalized bicycle and pedestrian report writers don't compile against the current SynchroStudioCore support classes. They refer to report types and an exception level that the shared enums no longer define. They also pull in a long list of `using` directives for old Synchro.* namespaces and unused SynchroStudioCore enumeration namespaces. We want these two reports to build and run again, with the same output as before. They should select the correct signalized-bicycle and signalized-pedestrian column setups, and they should report caught exceptions at the error level. This should match how the sibling HCM 6th and 2010 report writers have been brought in line.

This file holds two report builders, DoCreateReportHCM7thBicycle and DoCreateReportHCM7thPed. Each one lays out the row labels, finishes the first column, calls AddTabs6, and then calls DoReportSetupColumns with a TReportType value and an empty SetOf<TReportOptionsEnum>. It then fills in per-movement values inside a try block. Any exception is passed to CommonExceptions.PrepareAndRaiseException together with the location string and a TExceptionLevel, and after that the image is rendered. The bicycle report currently passes TReportType.rptHCM7SigBicycle, the pedestrian report passes rptHCM7SigPed, and both use TExceptionLevel.ErrorException.

Those names don't match the enums that the rest of the report writers now use. In the sibling files, the HCM 6th bicycle report uses rptHCM6thSignalizedBicycles, the HCM 2010 pedestrian report uses rptHCM2010SignalizedPedestrians, and the AWSC detail report uses rptHCM7thAWSCDetail. Exception levels there are written as elError or elLogOnly. Following that naming, the matching members are rptHCM7thSignalizedBicycles and rptHCM7thSignalizedPedestrians. The ErrorException level maps most directly to elError, because the HCM 2010 pedestrian report treats a failed report fill as a real error and not something only to be logged. I'll keep the location strings "SynTReportWriter.DoCreateReportHCM7thBicycle" and "...HCM7thPed" unchanged so existing log messages stay recognisable, and I'll keep the module argument as "Main".

I could add aliases to the enums so the old names resolve. I'm not doing that. Two names for one report type would invite drift, and the other writers have already moved to the rpt*/el* names. Renaming at the call sites keeps a single vocabulary.

Next is the header. The file imports many Synchro.* namespaces, such as Synchro.Report, Synchro.Model, Synchro.Method.HCM2010, Synchro.Option.CommunicationProtocol.Type170E and the Normalization sub-namespaces, plus SynchroStudio.Synchro.Models.HCM.HCM7th. These probably no longer exist in this solution, and unresolvable usings are hard compile errors. I'll drop all of them. I'll also drop the SynchroStudioCore enumeration namespaces (ElementType, Enumerations, Approach, ProjectOption) and SynchroStudioCore.Synchro.Models.HCM.HCM2010.Signal, since these two methods don't appear to need them. Removing them also avoids ambiguity with the enums in SynchroStudioCore.Common.SupportClasses. I'll keep System.Drawing.Printing, System.Drawing, System.Windows, the HCM7th and HCM7th.Structs namespaces, SynchroStudioCore.Models.V12.Core, both SupportClasses namespaces, SynchroStudioCore.Synchro.Models.HCM, SynchroStudio.Synchro.Interfaces and SynchroStudio.Graphics. System.Reflection.Emit and System.Security.Policy look unnecessary, but I'll leave them alone to keep this change small. If one of the removed usings still supplied a type used further down in the file, the build will point to it and I'll add back only that one.

One edge case is the column setup itself. Passing the wrong report type wouldn't necessarily fail; it could silently produce the wrong columns or options. I'll check that the renamed values really are the 7th Edition signalized entries and not the 6th Edition ones. The catch paths also matter: at elError the exception should still be raised as before, and Render should still run afterwards as the code currently does.

For verification, the file must compile cleanly. The bicycle and pedestrian reports should be generated for a signalized node and compared against known output, checking that the title, units, AddTabs6 layout and column set are as expected. A test should also force a failure inside the fill block and confirm that PrepareAndRaiseException receives elError with the original location string.